Hours stored as decimal values sometimes display one minute short on the weekly time card screens. For example, a duration entered as 8:02 can show as 08:01. Every place that turns decimal hours into an hh:mm value should show the nearest whole minute, so the times users read match what they entered and what other screens show.

Today the daily duration lookup and the weekly detail list convert decimal hours with TimeSpan.FromHours. Minute values like 2 or 20 have no exact decimal-hour form, so a stored value such as 8.0333 is a fraction of a second short of 8:02. It becomes 8:01:59.88, and the hh\:mm format truncates it to 08:01. Values like 7.75 are exact, which is why the bug only shows for some minutes. I'll scale the value to minutes, round it with Math.Round and build the span with TimeSpan.FromMinutes, so it snaps to the nearest whole minute before formatting. Formatting alone can't round, and rounding the decimal to two places would still not land on whole minutes.

The "hh" wrap past 24 hours is unchanged. Math.Round uses banker's rounding, so an exact half minute goes to the even minute. That hardly matters for stored data. The same conversion appears in the crew view models, the employee pending-hours message and the add-time-details page, so those change too. A test should check that 8.0333 shows as 08:02 and that 7.75 still shows as 07:45.